The plugin-list classes reach their shared state through two inherited members with opaque names, `aiid` and `aiif`, so code that fills the default plugin lists is hard to read. Readers should be able to tell from the names that one holds the plugin data and the other the localized string bundle.

`createDefaultPlugins` marks the list not completed and then builds a `MultiAllocationAction` keyed on "TradingAccountName". It generates the action's unique ID before `add`, so the returned `NeoPluginDescription` sees it, and then sets the summary from the "AllocationAction_Summary" resource. All of this goes through `aiid`, an inherited member that holds the plugin list data, and `IncompletePluginList.aiif`, a static string bundle. Both names say nothing about their purpose, and it is unclear why they are named this way. I am renaming them to `pluginData` and `theStringBundle` where they are declared on `IncompletePluginList`, not adding aliases, so that there is only one name to read.

The rename has to reach every subclass. `IncompleteOrderSlicingList` needs it in its code and also in doc comments that mention `aiif` and `aiid` by name. Other subclasses probably need the same edits, and I still need to search the project for remaining uses. The behaviour stays the same: the same resource keys, the same order of calls, and the ID is still generated before `add`. The existing tests just need to build cleanly and still give the same default plugins and summaries.